Filtered views in the combined DBF access layer are keyed case-insensitively. Two filter names that differ only in letter case, which may select different records, collide and share one cached view. View names should be told apart by exact case, so each filter keeps its own cached view.

FilteredViewCollection keeps three dictionaries keyed by view name: filteredViews, which maps names to DbfIndex.MappedIndex; projectList; and filteredViewKeys. All three use StringComparer.OrdinalIgnoreCase. The dirtyViews HashSet is built with no comparer, so it already uses default ordinal, case-sensitive equality. As a result a name counts as the same view in three of the maps but as a different one in the dirty set. The case-insensitive comparer also merges names that differ only by case into one entry. If a name carries a filter expression or a literal value, those distinct views overwrite or reuse each other.

The fix is to switch the three dictionaries to StringComparer.Ordinal. That makes them agree with dirtyViews and keeps every distinct name separate. The other route, making dirtyViews case-insensitive as well, would keep the collision, so I am not taking it. Callers that relied on mixed-case lookups finding the same view will now miss. I still need to check whether any caller builds names with inconsistent casing. A test should add two views whose names differ only by case and confirm each resolves to its own index. It should also confirm that marking one dirty, and any eviction tied to maxSize, does not affect the other.